The status-visibility option on colour labels uses the member name `DisplayStatusAlways`. Other enums in the project express the same idea as plain `Always`, so this name reads inconsistently. Please rename it to `Always`. New colour labels must still show their status by default.

Both `ColorLabel` constructors set `colorLabelStatusVisibility` to `ColorLabelStatusVisibility.DisplayStatusAlways`. The default constructor does this after clearing `Label` and `IsPipe`. The constructor taking colour, label and type does it too. The `DisplayStatusAlways` prefix repeats what the enum type already says. Elsewhere, for example in `PrequisiteCondition`, the project uses a bare `Always`. I am renaming the member itself rather than adding an alias, so only one name exists. Both constructor defaults move to `Always` and keep the same meaning.

The enum declaration and every other reference probably change alongside this; I still need to check any UI bindings or switch statements. I also need to check how the visibility value is persisted. If project files store the enum by name, old files containing `DisplayStatusAlways` would stop parsing and need a mapping. A test should confirm that a label built with either constructor reports `Always` visibility.